The reference-property setters across the entity classes give the object ID they compute a different throwaway name in each place: `l`, `lng`, `val`, `value2`, `oval`, `t`. The names say nothing about the value, and they make identical setters look different when reading or comparing them. The wanted outcome is that every such setter uses the same clear name for the ID. Behaviour must not change.

In this file, the `MN_Delegation` and `MN_DirectoryGroup` setters convert the assigned object with `Contexts.GetObjectID`. They pass the result to `SetChanged` together with the old `m_ref…` value, then store it. The local holding the result is called `l`. That is easy to misread as the digit one, and it hides that the value is an object ID. Other entity classes follow the same pattern with `lng`, `val`, `value2`, `oval` or `t`. I want `id` everywhere, because it says exactly what the value is and turns all these setters into one recognisable form. I'm renaming the local rather than inlining the call twice, so `GetObjectID` still runs only once and the value passed to `SetChanged` is still the one that gets stored.

This is a rename only. Order of operations, schema members, fields and types stay as they are. The `var` declarations stay `var`, and the `long` declarations stay `long`. I'll check that nothing else in each setter is already named `id`. No new test is needed; existing tests of change tracking on these properties should pass unchanged.